The fallback-to-default-culture catch block logs its trace text through a local called `ex`. That name reads like an exception object, and the exception itself is `exc`. Rename the local so it clearly holds a log message. This should match the sibling main form, which gets the same tidy-up, and leave the behaviour unchanged.

When reading the culture from the registry fails, the catch block catches `exc`, builds a diagnostic string from its Message, Source and StackTrace, and stores it in a local named `ex`. It then writes that string with System.Diagnostics.Trace.WriteLine. Having `ex` and `exc` side by side is confusing, because it suggests two exception objects when one is only text. Renaming the string to `message` makes the intent obvious. I also rename `localStr` to `message` in the other main form's catch block so both forms read alike.

The change is purely cosmetic. The string contents stay the same, including the "calture" typo, and so do the concatenation order and the single Trace.WriteLine call. I leave the typo for a separate fix so this rename doesn't change any output. There's no new behaviour to test. A quick check that the project compiles is enough, and it's probably worth making sure nothing else in that method already uses the name `message`.